The INI writer's write method returns true even when Windows fails to write the value. A read-only file or a missing folder is reported as success. Callers need a true result only when the value was actually written and false otherwise, so they can react to lost settings.

The write method calls WritePrivateProfileStringW through a P/Invoke declaration that returns long. It treats only a negative result as failure. The Win32 function returns a BOOL, which is a 32-bit int that is zero on failure and nonzero on success. It never returns a negative value, so the `result < 0` check cannot catch anything. Declaring the return as 64-bit also lets the marshaller pick up whatever sits in the upper half of the return register, so the value can be unreliable even when the call succeeds. I declare the return as int to match BOOL and treat zero as failure. A bool with MarshalAs would also work, but int keeps the declaration close to the API and makes the zero test explicit.

The early return for a null or empty section or key stays as it is. I'm not adding SetLastError, so callers still get a plain true or false with no error code. The GetPrivateProfileString declaration above probably deserves the same look at its return type. A test should check three things. First, a normal write returns true and the value reads back. Second, a write to a path in a missing directory or to a read-only file returns false. Third, a null Value, which asks Windows to delete the key, still returns true.